The start screen lays itself out wrongly when it runs as a normal desktop window. The background and the Exit and Next buttons are sized from the whole window, including the title bar, borders and menu, so the buttons sit partly hidden at the bottom. The deferred start-up check can also fail to be scheduled. The buttons should sit in the visible bottom corners, and start-up should proceed normally.

In the layout code, MainForm sizes BackgroundPictureBox from Me.Width and Me.Height and places ExitPictureBox and NextPictureBox against those outer dimensions. On a device form the outer size and the drawable area roughly matched. On a desktop window, Width and Height include the caption, borders and the menu strip, so the bottom-pinned buttons fall under the menu or off the visible area. Switching every one of those references to Me.ClientSize keeps the same "pin to the bottom corners" rule but measures the area the user actually sees. With the designer's 240 by 294 client area, Next still lands at (160, 234). The new tests resize the form to 320 by 240 and expect Next at the client width less 80 and the client height less 60, which pins exactly this.

Start sets Timer.Interval to 0 so the check runs from the message loop after Load returns. As far as I know, the desktop Windows Forms timer rejects an interval of zero. I want the smallest legal value, 1 millisecond, which keeps the same intent. PlayForm uses the same pattern with StartTimer, so it needs the same change. Tests that call Show on MainForm and tap through screens will exercise both paths.